In ratio input mode for bevel gearing, after a recalculation the panel overwrites the teeth count the user typed, not the one it derived. With the wheel's teeth and the ratio given, the pinion's teeth should come back. The entered value must stay as the user entered it.

In ratio mode, RatioToothSelectedModel tells which member's teeth the user typed, and the other member's count is derived from it and GearRatio. The write-back after calculation has the branches the wrong way round. When Gear is selected it sets GearTeethNumber from TeethNumber.Wheel, which overwrites the value the user entered. PinionTeethNumber, the one that needs filling in, never gets updated. The else branch has the same mistake mirrored. The fix is to swap the two assignments. With Gear selected, write the rounded TeethNumber.Pinion into PinionTeethNumber. Otherwise write TeethNumber.Wheel into GearTeethNumber.

I keep the Math.Round cast, since the calculated counts may not be whole. Flipping the condition gives the same result as swapping the bodies, but swapping keeps the Gear check first and reads more naturally. A test should build a pair in ratio mode with Gear selected, 40 wheel teeth and ratio 2, then recalculate. It should assert the pinion ends up at 20 and the wheel stays at 40.